When a macro asks dalrelio to open its settings window through ShowSetup, the window opens and closes normally, but the call does not answer True afterwards. The macro therefore cannot tell that the settings were shown. ShowSetup should answer True once its settings window has been displayed and closed.

ShowSetup stores the page number in pintSetupDialogPageNo, creates a SetupEnvWin, shows it with ShowDialog, clears pfrmSetupEnvWin, and then resets HM_PWnd and the related value. Nothing on that path assigns the function's result, so it probably falls through with its default of False. A caller sees the same answer as it would if nothing had opened. The fix is to set ShowSetup to True right after ShowDialog returns and before the cleanup. I place it there rather than before the dialog so that True means the window really ran. This answers True however the window was closed. It does not report whether OK was pressed, and I keep it that way because the wanted answer is "it was shown".

The test drives the real path. It runs hidemaru.exe with ShowSetup on a background task. First it sets CheckRSSDLL to "False" so the RSS-module check prompt does not get in the way. It then polls xdotool every 500 ms for a visible window whose name ends in "の設定", stopping if the run finishes first. It sends Return, which is the window's OK, and asserts that the output contains "result: True" followed by a newline.